The game-data singleton accessor is exposed under an opaque name, `GameData.ffq`, which tells a reader nothing about what it returns. Every caller, including the garage slot selector and the save-data code, has to learn what it means. New tests and a console host also need to reach the loaded game data. The accessor should be reachable under a clear, conventional name, `GameData.Instance`, so callers and tests read naturally. Its existing fallback and error behaviour must stay the same.

Right now `GameData.ffq` is the static property that hands out the single GameData object. According to its comment, it falls back to a scene search when called before Awake and logs an error and returns null if none exists. The garage slot selector calls it in five places. It looks up `cca` slot details for each equipped item, for the current equipment, and for a slot chosen by index, and it caches the instance before reading upgrade levels and costs through `cbz` and `cca`. None of that logic is wrong. The problem is only that the name hides the meaning.

I'm renaming the property itself to `Instance` rather than adding a second, well-named alias beside it. An alias would leave two spellings in circulation and nothing pushing callers toward the clear one. A plain rename keeps the getter body and its fallback untouched, so behaviour cannot drift. The catch is that every use has to move together, or the build breaks. That means this selector, SaveData's level-name lookups, level-data seeding and Initialize, and probably other scripts that I still need to search for. I'm also giving XmlTools' two overloaded `cir` methods clear names, since the loading code beside the accessor uses them.

The other odd names, such as `ffp`, `cbz`, `cca` and `ffv`, stay as they are for now. Renaming them is a wider job. A test should load the first scene and check that `GameData.Instance` is non-null and still answers lookups, for example the level count for "Earth". It should also check that the instance survives the move to the menu scene.